The flag that marks the install phase of the self-update is called `mIsTest`. It is set when uncompression starts and drives the "安装中，请稍后！" progress text. The name suggests a debug switch, which misleads anyone reading the update flow. It should be named for what it tracks, in both update classes.

Today `LoginCommon` keeps a private bool `mIsTest`. `Uncompress()` sets it to true before the key file at `Constant.CATCHPATH_SECRETKEY` is deleted. The progress update checks it and, if it is set, sizes the scrollbar from `controller.mHttp.progress` and shows "安装中，请稍后！". `SelfRefresh_Software` follows the same pattern, and there the comment only says "异步加载值". Nothing about the field relates to testing, so the name invites someone to treat it as a test toggle and remove it or gate it. I'll rename it `mIsInstalling` in both classes and keep them consistent.

This is a pure rename. The assignment, the checks and the text shown stay the same. The field is private in both classes, so other code probably does not reference it, but I still want a quick search for any leftover `mIsTest` before finishing. No new test is needed beyond confirming the project compiles and that the install message still appears after uncompression starts.